The scan-buffer test that checks a scanned row takes the planned quantity of its source line sets up its pending row by writing straight into the temp table. That bypasses the normal "load from source bill" step and never checks the scanned row's stock place. The test should build the pending line the way real use does, from bill XOUT1, whose line 34 carries its own warehouses and places. It should then confirm that the scan keeps its own warehouse and place while taking the planned quantity from the source line.

The constructor fixture creates source bill XOUT1 (interior ID 12, type 21) with entries 34 and 35, but only FItemID, FQty and FBatchNo are filled. The test SelectScansTakeThePlannedQuantityOfTheirSourceLine then skips the source bill entirely. It inserts a KF_PonderationBillMain_Temp row by hand with HQtyMust 10, warehouses 3/4 and places 30/40, pointing at 12/34. It scans a model with HWhID 5 and checks that the new row gets HQtyMust 10, HWhID 5 and HOutStockPlaceID 0. Because the pending row is invented in SQL, the test would still pass if AddNew_Source filled the line differently. HStockPlaceID is never checked, so nothing says whether the scan's place or the source line's place ends up on the row.

I want the setup to go through oCtl.AddNew_Source(1, "2", "XOUT1", "21", "0", ref sReturn), the same call the other flows use. For that to give a realistic line, the fixture's ICStockBillEntry rows need FDCStockID, FDCSPID, FSCStockID and FSCSPID. Line 34 gets 3, 30, 4, 40, matching the values the old hand insert used. Line 35 gets zeros so the other tests that read that line stay neutral. I'll extend the summary comment to say so. I probably need to re-read the other tests in the class to be sure none relies on those columns being empty on the source entries.

The scanned model will carry HWhID 9 and HStockPlaceID 90. Those values appear nowhere in the source line or in the barcode fixture, where the codes use warehouses 3 and 8 and places 30, 31, 32, 80. So if the row ends up with 9 and 90, they can only have come from the scan. The assertion then covers four columns: HQtyMust 10.0 from source line 34, HWhID 9 and HStockPlaceID 90 from the scan, and HOutStockPlaceID 0. That pins down the split: quantity comes from the source line, location comes from the scan, and the out-place is not copied over from the source's 40. Whether the current AddNew_Select code does exactly this still needs a check. If it copies the source line's places, this test will expose it.

The rest of the test stays as is. It still resets HQtyMust to 0, calls AddNew_Select_Check and reads the second non-zero row. Since the pending row now comes from AddNew_Source, I'll look at whether that method inserts extra zero-quantity rows, for example for line 35. Temp("HQty<>0") filters those out, so the row indexes should still hold, but I'll confirm.